Databases created at schema version 2 can hold sync item rows whose Kind is null, because the column was nullable then. After upgrading to version 3 those rows should carry the note kind (0), keep their other data such as ModifiedUtc, and the database should report version 3. Without this, sync over upgraded databases may misbehave.

Only a test is being added here, so I am describing what the upgrade path is expected to do, not changing it. I build a version-2 schema in an in-memory SQLite database: an Info table holding version 2, Notes and Notebooks tables with RevisionToken, and a SyncItems table where Kind is a nullable int. I insert one note and one sync item that points at it with Kind null and ModifiedUtc '2018-01-02'. Then I call SqliteNotesClientRepository.UpgradeDatabase with version 2 and a TestLibrary. I expect it to return true and to upgrade the database to version 3.

The test should pin down three things. The null Kind becomes 0, which I take to be the note kind. ModifiedUtc survives unchanged, which matters if the upgrade rebuilds or copies the table. GetCurrentDatabaseVersion then reports 3. I read Kind and ModifiedUtc back together as a (long, string) tuple because SQLite returns integers as long. Whether the current upgrade code already backfills Kind this way still needs a look. If it does not, this test will expose it.